The ISOBUS guidance configuration screen is still tied to the old "IsobusGuia" identity. Every other guidance variant is identified with the "Liga" suffix (for example Incremental1PLiga opens the Incremental1PGuia screen), so this screen no longer matches the identity set. It should open with the IsobusLiga configuration, the same way the other guidance screens use their Liga identities. Otherwise the ISOBUS guidance option fails or loads the wrong settings.

Today ModeloApresentacaoConfiguracaoIsobusGuia passes ServicoConfiguracaoAplicativoPulverizacao.ConfiguracaoAplicativo(IdentidadeConfiguracaoAplicativoPulverizacao.IsobusGuia) to its base. The base, ModeloConfiguracaoPulverizacao, stores that value as Configuracao. The identity names for guidance variants use the Liga suffix, such as Incremental1PLiga, Posicional2PLiga and so on, and the ISOBUS guidance identity is IsobusLiga. This screen is the one place still asking for IsobusGuia. I need to check whether IsobusGuia still exists at all. If it does not, this line breaks the build. If it does, the screen is probably resolving a configuration that nothing else uses.

I will keep the screen's class name as it is. The other guidance screens pair a Liga identity with a Guia class, so renaming this class would only create churn for whatever registers or navigates to it. Adding an IsobusGuia alias to the identity set would also be wrong, because it leaves two names for one configuration. So the constructor asks for IsobusLiga, and the summary comment says the same. The sibling ModeloApresentacaoConfiguracaoIsobus has a comment that names IsobusGuia as the swap that gives the guidance configuration, so I will update that wording as well. Both files also have an unused using for ModeloAplicacao.Utilidades, which I will drop.

A test should pin IsobusLiga to ModeloApresentacaoConfiguracaoIsobusGuia, next to the existing rows that pair Isobus with the plain ISOBUS screen. It should also check that the resolved screen's Configuracao equals the configuration returned for IsobusLiga, so that a wrong identity cannot pass just because the type is right.